When a player has no saved language preference, the default language is loaded as the bare number 10 cast to a language. Nobody reading it can tell which language that is. The default should be plainly English, with no change to what existing players get.

Right now the `PlayerInfo` loader reads `KEY_LANGUAGE` through `ObscuredPrefs.GetInt` with a fallback of 10 and casts the result to `SystemLanguage` into `Langauge`. The comment above it only says that the 10 is cast as it stands. It doesn't say which language that is, so a reader has to look up the enum ordering. If that ordering ever changed, the default would quietly become a different language. The neighbouring `TouchStyle` load already avoids this by passing `(int)ControlManager.TouchControlStyle.Default` as its fallback. I'll follow that same pattern and pass `(int)SystemLanguage.English`, which makes the comment unnecessary.

As far as I know, English is 10 in Unity's `SystemLanguage` enum. That should leave the stored integer format and the resulting default the same, and I'll confirm it against the enum before relying on it. Saved values are still read back as ints, so existing preferences are unaffected. The `Langauge` misspelling is left as it is, since renaming it would touch every caller. A test should clear `KEY_LANGUAGE` and check that `Langauge` comes back as `SystemLanguage.English`. It should also store a different language and check that the stored value wins over the default.